In FirecrackerAOEBullet, the method that decides whether the AOE hit lands on a target keeps its answer in a local called `isbool`. The name says nothing about what true or false means. With the nested sword-and-shield, ultimate and rotation-angle branches, it is easy to misread which case blocks the hit. I want the variable renamed so its meaning is obvious, with no change to behaviour.

Right now the method declares `bool isbool` and sets it in every branch. When the target is a sword-and-shield player with its ultimate active, it gets false if `mineRotationY` falls inside the band from `otherPlRotationYSub60` to `otherPlRotationYAdd60`. That band comes in two forms, a wrapping one checked against 0 and 360 and a plain range. Otherwise it gets true. It is also true in the "没有大招" (no ultimate) and "不是剑盾" (not sword-and-shield) branches. The method returns that value, and earlier in the method it returns true directly. So true means the target can be attacked, and false means the shield's facing blocks the hit. I'm renaming the local to `canBeAttacked` to match those semantics.

I'm keeping this a pure rename. The branching, the `strSend` debug text and the `Debug.LogError` call stay exactly as they are. I thought about inverting the flag to something like "isBlocked", but that would flip every assignment and the return meaning, which callers depend on. That's riskier than a rename. The variable is local, so nothing outside this method needs to change here. Every path still assigns it before the return, so definite assignment holds. A test should confirm the existing outcomes are unchanged: false inside the ±60 band in both the wrapping and non-wrapping cases, and true outside it, with no ultimate, or for other classes.